When a device-parameter page loads its configuration groups (Display, Store, OSD, Record), the work runs in a background task. If anything in that task throws, such as a config request, a merge, or loading values into the view, the exception is lost. The "loading" working tip stays on screen forever, and the user gets no sign that anything failed. A failure during loading should close the working tip, be logged, and show the user a general "operation failed" message. The same problem exists on the other device-parameter pages that load this way, and they should behave the same.

Today the load path shows the working tip, creates a semaphore with one permit, and starts a task. That task walks Display, Store, OSD and Record in order. For each group it takes the permit, then calls GetDeviceConfigAsync, whose callback merges any ConfigRoot into LocalRuntime.DevConfig and releases the permit. A final WaitOne waits for the last callback. Then the task calls LoadConfig and CloseWorkingTip. There is a try/catch around this, but it only wraps the code that starts the task. Anything thrown inside the task body goes unobserved, and CloseWorkingTip is never reached, so the tip stays open indefinitely.

The fix is to put a try/catch inside the task delegate itself. The catch logs through Logger.Exp, closes the working tip, and shows msgOperationFaild with ShowTipCenter, which is probably the same failure text the outer catch already uses. I considered a ContinueWith with OnlyOnFaulted, or observing the task from the caller. An inner try keeps the error handling next to the work and matches the pattern of the outer catch, so it's simpler. I'm not using a finally for CloseWorkingTip, because the success and failure paths need different follow-ups: only the failure path shows a message.

This has limits I should be honest about. The catch only covers exceptions raised on the worker thread. That includes the request call, a synchronous throw, the WaitOne calls, and LoadConfig, which runs on the worker and raises property notifications off the UI thread. It does not help if a callback never fires. The existing comment already says the loop stalls in that case and the tip stays open, and that stays true. It also probably won't catch an exception thrown inside the callback, since that likely runs on whatever thread the data service uses. If MergeRoot throws there, the permit is never released and the worker blocks. So this change fixes the "exception thrown" case, not the "no reply" case.

The other device-parameter pages use the same structure with their own catalog lists: IOSet through PTZ, Server through Upgrade, and NORRIDOR, jtStatus, Base and jtStatusEx. Each needs the same wrapping so the behaviour is consistent. The page with the error-code-"6" timeout handling keeps that logic inside the callback. The existing comments about order and blocking move into the try unchanged.

For tests, I'd stub the data service so GetDeviceConfigAsync throws on one catalog. The check is that the working tip gets closed, the exception is logged, and the failure tip appears. A second case should make LoadConfig throw after all four groups merge, with the same expectations. A normal run should still close the tip and show no failure message.